Five test classes (CatalogueTests, DownloadTests, MenuPanelTests, BundleAndMenuTests, PlaybackTests) each carry their own copy of a small helper that reads the content server's requests.log for a run. The copies have already drifted. Most return an empty string when the log does not exist. The PlaybackTests copy reads the file directly and would throw instead. I want one shared way to ask a test run what the server was asked for, with the same behaviour in every suite: an empty result when nothing was requested. New suites should get this for free, with no copy-paste needed.

Today every suite builds the path from run.Server.LogDir and "requests.log" and reads it. In CatalogueTests, DownloadTests, MenuPanelTests and BundleAndMenuTests, a missing file gives an empty string. The CatalogueTests version is public and returns string.Empty, and the others return "". PlaybackTests skips the existence check, so a run that never reached the server would fail with a file error rather than a clean assertion. Several assertions rely on the empty case: the offline health-check run and the second BundleAndMenuTests run compare the log to an empty string. So the missing-file behaviour is part of the contract, not an accident.

The knowledge of where the server writes its request log belongs with AppRun, which already owns Server and DataRoot. I can see two options. One is to keep the public static on CatalogueTests and point the others at it, but that couples unrelated suites to one test class. The other is an instance method on AppRun, so call sites read as run.Requests(). I prefer the second. It gets rid of the static helper in each class and fixes the PlaybackTests divergence on the way. Before deleting the public CatalogueTests helper, I should check whether anything else calls it. Any callers would need to move over too.

The rest is mechanical: every Requests(run) and Requests(online)/Requests(offline) call becomes a call on the run itself. Some tests read the log twice, for example the before/after comparison in BundleAndMenuTests. Those keep working, because each call re-reads the file. The existing assertions already pin the important behaviour: the empty-string result when nothing was requested, and the newline-separated "METHOD target status" ordering that the Matches and Split checks depend on. I mainly need the shared method to keep both exactly as they are.